The tests for the P&ID part running behind the licence check cover the data views, editing a property and relating a valve to a pump. Two everyday jobs have no coverage. The first is giving an item a tag through the assign-tag dialog, including the case where the user types a tag that already belongs to another item. The second is exporting a data view to an Excel workbook, changing a value there and importing it back. Both should be covered so that regressions in tag assignment or the Excel round trip are caught.

The fixture builds a P&ID database with three equipment rows. Two pumps sit on drawing D-1 and carry a Flow of 12.5 and 3.0, and a third row is not placed. The tags are P-101, P-102 and T-201, with Type and Number held as separate columns. A dialog watcher on the UI thread records the texts of each top-level window it sees, other than the RemoveMissingClassesAndPropertieCheck one, and closes it. The existing tests read the data, custom and area views, set a new Flow through ChangesManager, and relate a valve to a pump. Nothing opens the assign-tag form or the Excel export and import.

For the tag test, the watcher needs to act like a user. When the top window is PTAssignTagForm, it takes the next set of tag parts from a queue. It types each part into the visible, enabled, non-read-only text boxes in order, then clicks the form's AcceptButton through BeginInvoke so the click runs after the watcher returns. If the queue is empty it does nothing more. A different window that appears while PTAssignTagForm is still open is probably the duplicate-tag message. The watcher records its texts as a refusal and closes it, so the form stays up and takes the next entry. The test queues ["PU","101"] first, which is the tag of an existing pump, and then ["PU","105"]. It calls TagUIUtils.LaunchTagDialog on the unplaced item and expects DialogResult.OK. It also expects exactly one refusal, whose text contains PU-101, and a pending Tag change whose PDMNewValue is PU-105. This pins down both that the duplicate is refused and that the second attempt actually goes through.

I also rename the fixture tags to PU-101, PU-102 and TK-201, with Type set to PU and TK. The reason is probably the project's tag format: a one-letter type may not fit what the form's type field expects. Every existing assertion and Pump lookup, and the custom view's "P" node under "Pumps by type", move to the new values. Those tests should behave exactly as before.

For the Excel round trip, ExportProgressForm and ImportProgressForm start their work on Activated. No window manager raises that under Xvfb, so showing the forms would hang or do nothing. I still construct the forms, because the workers take them as their host. I then run ExportToExcel.Export and ImportFromExcel.Import directly. The export needs the grid's layout. I build a ViewConfiguration from the node's data table, using its column names without PnPGuid and PT_ObjectType, and its row ids in order, which is how the window would pass it.

Between export and import I edit the workbook with OpenXml. I find the single CellValue whose text is "12.5", which is unique because the other flow is 3.0, and set it to "30". For the import, I open the file read-only with shared reading, get the sheets and the column count from ImportUtils.GetSpreadsheets, and run the importer. The assertion that DataImportResult has no errors joins each error's property name and description into its message. That makes a failure readable instead of a bare false.

The checks after the import are that PU-101 has a pending Flow change equal to 30.0, compared through Convert.ToDouble since the imported value may come back as a string or a double, and that PU-102 has no Flow change at all. The second check guards against the import marking every row as changed. The tag test uses static state for the queue and the refusals, so it clears both at the start. The file also needs using directives for the DataImportExport namespace and for the OpenXml packaging and spreadsheet types.